The settings-unsubscribe test calls the learning manager's settings method directly, so it does not cover how a user reaches course settings: the start page's Change link. The test should go through that same entry point, so a broken link from the start page is caught.

Today SettingsUnsubscribeButtonDropsTheCourseOnceConfirmed opens the dialog with learn.mgr.showSettings on the first subscribed course's guid. It answers the settings form, accepts the RequestDelayedForm confirmation with Yes, and asserts that getSubscribedCourses is empty. That checks the manager's reaction to the Unsubscribe button, but it skips the layer the start page calls when the user clicks Change. If that bridge stopped forwarding the guid or opened the wrong thing, this test would still pass.

Since no other code file changes, the bridge's ShowSettings probably already exists and forwards to the manager. So I only route the call through new BrowserBridge(learn.vis, learn.mgr).ShowSettings with the same guid. I keep the nested Answering handlers and the final empty-list assertion as they are, because the expected outcome is the same. I also reword the comment above the test so it says the start page's Change link is what opens these settings.